The 5498-ESA form printer classes are hard to read because of their local variable names. In the page-filling routine, `p` holds one form's fields rather than a page, `newp` is the page being built, and `fieldset` is a single field. In the conversion loops, `f` is the cast record. The comments already talk about forms, pages and fields, so the code and the comments disagree. Please rename these variables clearly and the same way in every copy of the printer, so the copies stay easy to compare. Printed output and page layout must not change.

The page-filling code works, but it is hard to follow. `ExtractOperableItems` filters the incoming objects with `IsAssignableFrom` against `I_5498_ESA` and casts them. It then stores the list in `res` only to return it on the next line. The two printing methods cast each item with `as _5498_ESA` into `f` and collect `ToFieldData()`. `FillFormsData` has two branches. When `sameRecipientPerPage` is set, each form is repeated for slots 1 through `numberOfFormsPerPage`, cloning every field and appending the slot number to names that contain "#". Otherwise forms are packed in order. A page is flushed when `formsOnPage >= numberOfFormsPerPage`, the counter is reset to 0 and then incremented, and any non-empty remainder is emitted at the end.

The trouble is purely in the names. `p` reads like "page" but is one form's `List<FieldData>`. `newp` is the page. `fieldset` is a single `FieldData`, not a set. Anyone checking the slot-suffix logic against the comments has to translate every name. I want the loop variables in `FillFormsData` to be `form`, `field` and `newPage`, and the cast variable to be `record`. I also want `ExtractOperableItems` to return the LINQ expression directly, since the temporary adds nothing.

I am choosing `record` rather than reusing `form` for the cast result. In the conversion loops, `form` is already the `foreach` variable over `items`. `FillFormsData` is a separate method, so `form` is free to use there. It is tempting to pull the duplicated `FillFormsData` into one shared helper, because several printer classes carry nearly identical copies. The copies differ in their page-size constant and in their comments, though, and merging them would be a structural change that needs its own review. For now I am only renaming, and doing it identically in each copy so they stay side by side comparable. The `as` casts and the loop bounds stay exactly as they are.

The renames must not change behaviour. The `!(formsOnPage > numberOfFormsPerPage)` condition stays as it is. So do the reset to 0 before the increment, the `Count > 0` remainder check and the `Clone()` before mutating `Name`. Inlining `res` keeps the `ToList()`, so callers still get a materialized list. Every reference has to move together inside each block. In the packing branch, `newPage` is declared outside the loop and reassigned after a flush, so a missed rename there would fail to compile rather than slip through quietly. I still need to check the other printer classes for the same names and apply the same renames.

Tests should pin down `FillFormsData` output for both modes. In repeat mode, expect one page per input form, with "#" fields suffixed 1 through N in order. In packed mode, check the page count and suffixes: the comment's example of 4 forms at 3 per page should give pages of 3 and 1. Another test should confirm that the source `FieldData` names are unchanged after the call. `ExtractOperableItems` should still drop objects that do not implement `I_5498_ESA`.